On Mono, checking for updates or downloading an update leaves the HTTP connections in use after the last byte arrives. With only two connections allowed per host by default, later requests to the same server stall. Today the tests and the example program work around this by raising the global connection limit, and real users get no such workaround. Toggling the experimental setting is also inconsistent. The EOL manifest never moves to staging, and switching experimental off leaves the main manifest pointing at staging. Both manifest URLs should follow the toggle in both directions.

In the download method, the response stream from `WebRequest.Create(url).GetResponse()` is read into a `MemoryStream` and returned. Neither the stream nor the `WebResponse` is ever closed. `CheckUpdates` has the same problem: it opens a `WebClient` and a `StreamReader` over `OpenRead` and disposes neither. On Mono this keeps each connection counted as busy, which is why the test setup and the example set `ServicePointManager.DefaultConnectionLimit = 100`. I would rather fix the leak at its source than keep a process-wide setting that only hides it.

I'll wrap the response and its stream in `using` blocks and return the `MemoryStream` from inside them. That stream holds all the data already, so disposing the network objects is harmless and the caller gets the same result. In `CheckUpdates` I'll dispose the `WebClient` and the reader. The `WebException` still needs to become an `UpdateException`, as it does now. Once the leaks are closed I can drop the connection-limit workaround from the tests and the example, and the example no longer needs `System.Net`. The same undisposed-client pattern probably exists in the service that downloads the servers file and saves the image, and the heartbeat request probably doesn't dispose its message or response either. Those should be cleaned up in the same pass.

In `UpdateManifestsAfterExperimentalToggle`, `_manifestUrl` is only reassigned inside the experimental branch, so turning experimental off never restores the production URL. I'll read both `_manifestUrl` and `_eolManifestUrl` from `_updateService` unconditionally, then rewrite both to staging only when experimental is on. A test should run repeated update checks and downloads against one host with the default connection limit and expect them all to complete. It should also toggle experimental on and off and check that both URLs switch back and forth.